The DebugToolkit integration looks up three type names using interpolated string literals that contain no placeholders. The `$` prefix is misleading noise and trips analyzer warnings. The lookups should be written as plain string literals so readers don't look for interpolation that isn't there, with behaviour unchanged.

The reflection block takes DebugToolkit's assembly from the plugin instance. It then calls `GetType` with `true` for three names: `DebugToolkit.AutoCompleteParser`, `DebugToolkit.AutoCompleteAttribute` and `DebugToolkit.AutoCompleteManager`. Each name is written as `$"..."`, but none has a `{}` hole. The compiler turns these into the same constant string, so the `$` does nothing except suggest a name is being built dynamically. It probably also triggers an IDE hint about needless interpolation.

I am only dropping the `$` on those three literals. The strings, the throw-on-missing flag and the catch that turns failures into a warning all stay the same. Nothing downstream depends on the form of the literal, so nothing else needs changing. There is no new behaviour for a test to pin down. At most, an existing check that the types still resolve against DebugToolkit should keep passing.